In the material statistic dialog, a user should be able to add a probability row by typing it cell by cell into the grid's new row: pick the material, the parameter, the distribution, then type the mean, deviation, minimum and maximum. Each cell should keep the typed text, and after OK the stored record should hold every value, including minimum and maximum. Today only the paste path has coverage, and the ordinary way users enter data is unchecked. It also relies on the shared system clipboard.

The current test, MaterialStatisticTagsOpenTheirPageAndAPastedProbabilityIsStoredAsEdited, builds the row through the clipboard. It calls Clipboard.SetText with a tab-separated line of "0\t1\t0\t10\t2\t4\t16", moves to the new row and calls PasteFromClipboard. It then overwrites only the Mean cell with 12 and, after reading the Gmap back, checks GmatK, nParameter, dMean (12) and dStdDev (2). That covers the paste handler and a single edit. It never touches the combo-style cells for material, parameter and distribution through typing, and it never checks dMin or dMax. Depending on the clipboard also ties the test to shared machine state that another process can change.

I want the test to follow what a user actually does. I will type each of the seven columns in order with TypeCell on row 1: "1:Clay", "Cohesion", "Normal", "10", "2", "4", "16". After each entry I will assert that GetCellText returns the same text. That way, if a typed combo value is rejected or rewritten, the failure shows the exact column. Then the stored record should carry mean 10, deviation 2, min 4 and max 16, alongside GmatK 1 and nParameter 1. The test name changes to say a typed probability is stored.

The dialog or grid code probably needs adjusting so that typing the display text into the combo columns is accepted on a fresh row. Typing the first cell has to create the row, and later cells must land on that same row. Min and max also have to be written through when OK is pressed. I still need to look at how the probability page commits a new row and maps display strings such as "Cohesion" and "Normal" back to their stored values.